Validators set their status level with a mix of names for the same severity: Warn, WARN, OutOfRange, Error and ERROR. Severity should be spelled one consistent way everywhere, so that code and readers can rely on one vocabulary for warnings and hard failures.

This temperature validator converts the 0 °C lower bound and the 150 °C upper bound into the user's unit. It then sets QValueStatusLevel.Warn along with a "Should be … or greater/less" message. Other validators express the same idea differently. Some use WARN, one reservoir-depth check uses OutOfRange, and hard failures such as "Cannot be negative." use Error or ERROR. I am settling on two names: Warning for soft range advice and Critical for invalid input. Both branches here become Warning. The messages, bounds and rounding stay exactly as they are.

Keeping aliases on the enum would be less work, but the inconsistency would just come back. So I am changing every call site instead. That means going through all the validators, including ones not listed here, and then checking that the enum definition and any consumers that compare status levels still build. A test should confirm that a value below 0 °C or above 150 °C yields Warning with the same text, converted to the user's unit.